The HUD tests leave two behaviours unchecked. The first is whether a message the player clicks stays marked as read after saving, exiting and loading the game again. The second is whether the controller tester's axis rows react to the D-pad and the triggers. Both are easy to break without anyone noticing. I want tests that drive these through the real UI and controller input, so a regression shows up as a failing test.

Right now the HUD test class covers focus moves between HUD regions and quitting from the error screen. Nothing checks the read state of a pirate message once it goes through a save. That state only matters after a reload, so checking the in-memory store would miss any bug in writing or reading the data file. I'll issue message 8 through Globals.DataStorePirateMessages.IssueMsg and run a frame so Msg_0 exists. Then I click it, open the escape menu and use SaveExit. At that point I assert that GamePirateMessageData.dat under the first save slot in Home starts with "8|1|1|". That check needs System.IO. I read that prefix as the message id followed by the flags the click should set, though the exact meaning of each field still deserves a look. Checking the file separately tells a save-side failure apart from a load-side one.

Next I load the game from the main menu and teleport in, waiting after the load and after the teleport so the world and the HUD settle. I assert that Msg_0's text colour equals GetMsgTextColor(true, 2, false). Comparing against that function's output rather than a literal colour keeps the test stable if the palette changes. For the controller tester, I start with --controller, activate Canvas/ControllerTester and let two frames pass. Then I check that pad 6 reports Axis07 = 1 on the Axis7 row and pad 8 reports Axis09 = 1 on the Axis9 row.